The order list has two problems. First, a query's start date is sent as the end of that day, so orders from the first day of the range are missing. Second, exporting replaces the paged grid with the full date range. Orders from the whole first day should be included, and export should leave the visible page alone.

GetData appends " 23:59:59" to both tpStartDate and tpEndDate. Because the start bound is the last second of the chosen day, nearly everything on that day drops out. A single-day range, where start and end are the same date, comes back almost empty. The start should be "00:00:00" so the range covers the whole first day. The end stays at "23:59:59". The server probably treats the bounds as inclusive, but I should check that.

With export true, no page parameters are sent, so the full list comes back. GetData still assigns it to grid1.ItemsSource, and the user's page is replaced by every row plus the totals row. I will assign ItemsSource only when export is false. The method still builds and returns the list for the export path.

The code that follows still recomputes the page count from allnum. That count should probably be the same whether or not pages were requested, but I need to confirm it.

I will update the summary comment to match the new behaviour. A test should check that an export call leaves grid1's items unchanged. It should also check that a one-day range returns that day's orders.